The two fixed report parameters that carry the report server name and the database name live in variables called `cRS` and `cRD`. Those cryptic names look like the surrounding `c`-prefixed string values such as `cWINGAPSERVER` and `cDB`, so readers mistake them for strings. The numbered `rp1`, `rp2`, … parameters are at least clearly parameter objects. The variables should have names that show they are report parameters and which parameter each one holds, with no change in behaviour.

Right now the method builds a `Microsoft.Reporting.WinForms.ReportParameter` named "ReportSvr" that holds `cWINGAPSERVER`, and another named "ReportDB" that holds `cDB`. It then builds the slot parameters `rp1`, `rp2`, `rp3` and so on. Later it sends them to `reportViewer3.ServerReport.SetParameters` one call at a time. ReportSvr goes first, then ReportDB, then the filled slots in order, as the existing comment says. The two fixed ones are stored as `cRS` and `cRD`. In this method the `c` prefix otherwise marks plain values like `cRNAME`, `cDB` and `cFIELD1`, so `cRS` reads like a string when it is really a parameter object. That is the only problem. The logic itself is fine.

I'm renaming them `rpReportSvr` and `rpReportDB`. The `rp` prefix matches `rp1` and the rest, and the suffix repeats the server-side parameter name, so a search for "ReportSvr" finds both the name string and its variable. I considered collecting all the parameters into one array and making a single `SetParameters` call. I'm not doing that. The comment documents the one-at-a-time order on purpose, and changing it would change behaviour, which a rename should not.

The variables are local, so the only other uses are the two `SetParameters` calls, and those need the new names too. The `Name` strings "ReportSvr" and "ReportDB" and the values stay exactly as they are, because the server report matches on them. Nothing outside this method needs changes. A test, or a manual check, should confirm the server still receives ReportSvr and ReportDB with the same values, in the same order, ahead of the numbered slots.